On a machine whose regional settings use a comma as the decimal separator, the parameter decoders misread numbers such as "1.5", and they write back values like "1,5" into device commands where ',' already separates the fields. Input should always use '.' for decimals, and outgoing commands should be the same whatever the host locale. Separately, in a multi-command line, a later command given without a prefix (for example "C 5") loses its argument, and a trailing ';' makes the whole line fail. Both should just work.

The decoders that handle one or two double parameters call double.TryParse without a format provider and build the outgoing command with dtemp.ToString() and dtemp2.ToString(). Both follow the current culture. Under a locale with ',' as the decimal separator, "1.5" is either misread or rejected. A parsed value is written back as "1,5", which the device would take as two fields, because the command string itself uses ',' between the parameter number and the value. The existing comment even admits that the accepted separator follows the culture. The protocol is fixed text, so the host locale should have no effect on it.

I want to pass CultureInfo.InvariantCulture to every parse and every ToString in these decoders. That covers both the single-value path and the two-value path, where the text is split on ',' into enumarray. I considered setting the thread culture once at startup instead. That would quietly change every other formatting call in the process, though, and it is easy to lose when someone adds a new entry point. Stating the culture at each call is more verbose, but it is local and obvious. A comma in the input already sends the text down the two-value branch, so a comma decimal was never really usable here anyway. Making '.' the only decimal separator matches what the parser already assumes.

The same pattern shows up in the shared single-double helper and in the handlers for several commands in other files, so those calls get the same treatment. The helper's doc comment describes current-culture behaviour and has to be rewritten. I'll also grep the rest of the project for bare double.TryParse and for ToString on doubles that end up in command strings.

In the command splitter, UpperString is split on ';' and every later segment goes through Substring(1). An empty segment, such as the one a trailing ';' leaves, throws, and the exception lands in the catch, so the whole line fails. Splitting with RemoveEmptyEntries drops those segments before the loop runs. A leading ';' used to leave CommandArray[0] empty and now shifts the first real command into index 0. That is probably the intended result, but the first-segment handling still needs a look. Whitespace-only segments are not empty, so they still reach Substring(1) and StringParser, and their handling needs a check as well.

For a prefix-less later segment, the token up to the first ':' or space is kept as str, and only the rest goes to GetPrefixes. When that rest contains no ':' prefix, nothing records it, so "C 5" ends up with no argument. GetPrefixes is used as a condition, so it reports whether it found anything. I'll use that: when it reports nothing and the rest is not blank, I add the rest to lcarguments with its spaces removed. I should confirm exactly what GetPrefixes returns false for, so that I don't add an argument twice. Removing spaces means "5 6" becomes "56". That matches how the rest of the parser treats spaces, as far as I can tell, but it is worth keeping in mind.

Tests should run under a culture such as de-DE. "1.5" should be accepted and encoded with '.'. A two-value input such as "1.5,2.5" should produce both values with '.'. Out-of-range values should still produce the same range errors. For the splitter, tests should cover a trailing ';', a doubled ';;', and a line like "A;C 5", checking that C receives "5" as its single argument.